The query criteria operator enum names its comparisons "More" and "MoreOrEqual". The rest of the API uses "Less" and "LessOrEqual", so these names read awkwardly. The enum is being moved to "Greater" and "GreaterOrEqual". Code that builds criteria, such as the doctor-inspection referral and appointment filters, has to use the new names so the server keeps building. The query semantics must not change.

This file builds two criteria with CriterionOperator.More. The first keeps prescription referrals whose siaRouteDate is strictly after DateTime.Now.AddMonths(-1). The second keeps entries whose siaEntryDate is strictly after dateBegin.Date. The comments already describe both comparisons as strict. A referral from exactly one month ago is excluded, and an appointment at exactly midnight on date_begin is excluded. Once the enum member is renamed, these references no longer compile. The fix is a direct swap to CriterionOperator.Greater, which is the strict operator. I must not swap in GreaterOrEqual, because that would quietly start including the boundary rows. The comments stay as they are because the behaviour doesn't change.

Other server files use More and MoreOrEqual in the same way. They need the same one-to-one mapping, and a project-wide search should catch any left over. A compatibility alias on the enum could keep old code building, but it would keep the awkward name alive, so a clean rename seems better. Tests should check boundary rows. A referral dated exactly one month back and an entry at 00:00 on dateBegin must stay excluded, and anything a moment later must be included.